The stream tags used by the serialization code follow several unrelated naming schemes (TList/TObject/TEnd, tsList/tsObject/tsEnd, vcTDataSet, _BeginObject and others). This makes it hard to tell which tag belongs to which structure. I want one consistent, structure-prefixed naming across all readers and writers, so they are easy to match and maintain.

Today ReadStream on the index collection checks Tags.TList, then loops. A TInt32 count is read and discarded. Each TObject becomes a new TDataIndex, which gets fTable before it reads itself and is then added. TEnd stops the loop, and anything else is skipped. Names like TObject and TInt32 describe a value kind, not a place in a structure. The column and table collections use a different "ts" family for the same job, and the relation collection uses yet another. So I am moving everything onto per-structure names: list header, list count, list item, list end marker. The data set, working directory and index writers get the same treatment.

This is a rename, not a format change. The thing to check is that each new name carries the same numeric value the old one did. If it does not, streams saved earlier stop loading. The read logic itself stays as it is: Clear first, attach the table before the read, skip unknown tags.

One detail needs a look. Here the per-index case is Tags.tgList, while the sibling collections use tgList_Item. I have to confirm this matches whatever the index collection's writer emits for each element.

A test should round-trip an index collection and check the count, names and ordinals. It should also load a stream written before the rename.